The order adoption and identity code still checks enum members that no longer match the shared trading contract vocabulary. The contract now uses Pending for the order lifecycle placeholder, Unknown for an unset position side and Other for an unclassified order kind. Adoption, adopted-record validation and identity continuity need to reject or wildcard the right placeholder values again, so that incomplete observations are refused and partly known orders can still be matched.

Today ObservedOrderAdoption and AdoptedOrderRecord each reject a lifecycle equal to OrderLifecycle.Unknown, on top of the Enum.IsDefined guard. In ObservedOrderIdentity, continuity treats PositionSide.None, ObservedOrderRole.Unknown and ObservedOrderKind.Unknown on the old observation as "not yet known" wildcards, so any value on the next observation is accepted. Under the contract's current names, the lifecycle placeholder is Pending, the unset side is PositionSide.Unknown and the catch-all kind is ObservedOrderKind.Other. ObservedOrderRole.Unknown keeps its name. I am pointing each check at the member that now carries the old meaning. I am not adding legacy aliases to the enums. Aliases would sit quietly beside the real names, and renames from the same contract already run through EntryReplaceRequest, LimitAmendment, ProtectionObservation and StrategyRegistration.

The Enum.IsDefined checks and the fill and quantity bounds stay as they are. One point still needs a look. Treating Kind Other as a wildcard means an order first classified as Other can later settle into Limit or another kind without breaking identity. I think that is intended for a catch-all, but it is looser than an exact match.

Tests should cover these cases. Adoption and adopted-record construction should throw for Pending. An identity check where the old side is Unknown should accept any next side. An old kind of Other should accept a concrete kind. An old known side or kind should still refuse a mismatch.